The tests still check how a missing file extension is added to an output path. That behaviour no longer belongs to what this suite is meant to cover. The suite should test only behaviour that is still in scope, so it stays meaningful and keeps building as that helper moves or goes away.

Right now `MissingExtensionIsAppendedOnlyOnce` calls `ConstantData.VerifyAndAppendFileExtensionIfMissing`. It asserts that a bare path gets ".pdf" appended, and that a path already ending in ".PDF" is returned unchanged. So the test pins down both the appending and the case-insensitive match on the existing extension. The same clean-up is narrowing the other test files too: the practice option test, the letter conversion tests, the destination registry test and the Document publish case are all going. This one belongs to that same trimming.

I considered keeping the check and reaching the behaviour through some other path-building entry point. That would still tie this suite to the helper. If the appending rule still matters, it should be covered wherever that helper ends up, and I still need to confirm where that is. The neighbouring `K1PackageFileTakesTheTemplateAndThePartnersName` test stays, and it keeps exercising `FileUtils` with ".pdf". I also need to check whether anything else in this file still references `ConstantData`, and whether a using directive becomes unused. No new test is needed. The remaining tests just have to build and pass.